Across the report engine, the "unknown id" sentinel appears as a bare literal 28. It is passed into ReportBindingItem constructors, used as the default serieId, and compared against person, image and benchmark-set ids. Readers cannot tell what the 28 means, and the copies could drift apart. The value should come from one shared, named definition, with behaviour unchanged.

In this file the literal 28 is used twice. The first is the id argument of the ReportBindingItem built for each report parameter, alongside FPValueType.Unknown and FPCodeTypeId.Unknown. The second is the initial serieId, which is replaced by LevelId only when keyFieldToken0 is "Level". The comments in the neighbouring resolver code ("A person id equal to 28 is treated as having no linked person") show that 28 is really the shared unknown-id sentinel and not a value local to this file. I'll switch both uses to FP.UnknownId from DalneTor.Core and add that using directive. I prefer that to a private constant here, because the sibling report-engine files compare against the same value and must all agree.

This has to be a pure rename. I still need to check that FP.UnknownId is exactly 28 and an int, so the constructor overload and the int assignment compile the same way. The other report-engine files need the same replacement. Their comments that still say "28" are worth a look. A test should confirm that parameter binding items and non-Level series still carry id 28. It should also confirm that a person id of FP.UnknownId still resolves to None.